Exporting invoices and credit notes to QuickBooks Online crashes when a line item refers to a discipline or cost centre that is inactive or has been deleted. It also crashes when the sync settings still hold an invoice prefix numbering id that no longer exists. Instead of failing, the export should flag such invoices with a clear validation message and skip stale prefixes. Credit note filtering by prefix is also wrong. It matches the prefix anywhere in the invoice number, and it can export the same credit note twice when two selected prefixes match. Each note should match only at the start of the number and be exported once.

In the line-item mapping, the code looks up the discipline and the cost centre with `ListOfDiscipline.Find` and `ListOfCostCentre.Find` and uses the result straight away. The existing comment says disciplines are loaded only as active ones, so any line pointing at an inactive discipline gets null back from `Find`, and reading `.Name` or `.AccountCode` throws a NullReferenceException. Cost centres are probably loaded the same way. This happens in two places. One is the account-code branch under `case 68`, and the other is the item-mapping branches for `case 2` (discipline) and `case 3` (cost centre). Because of that exception, one bad line ends the whole export run.

Invoices already carry a `ValidationErrors` list, and elsewhere the code adds messages to it only when the message is not already there. I'll follow that pattern. When the lookup comes back null, I add a message saying the discipline or cost centre is inactive or does not exist, using the same `Exists` check so an invoice with several bad lines shows the message once. In the account-code path I `break` out of the case after recording the error, because nothing useful can be derived without the entity. I'd rather not invent a fallback account code, since that could post money to the wrong account. In the item-mapping path I record the error and carry on with an empty name. An empty name most likely finds no matching `QboItem`, and in the discipline case that leads to an unsaved item carrying an empty name. That is acceptable only because the validation error should stop the invoice from being sent. Whether invoices with validation errors really get held back needs a check in the caller.

The credit note section has a null issue too. `allNumberingList.Find(a => a.Value == numberingIdItem).Text` throws when the sync settings still reference a numbering that has since been removed. An id with no numbering has no prefix to filter on, so the sensible behaviour is to skip it with `continue`. Raising an error would block every credit note export over a stale setting.

The filter itself uses `InvoiceNumber.Contains(prefix)`, so a prefix that appears in the middle of a number matches credit notes it shouldn't. A number that contains two selected prefixes also gets added once per prefix. I'll switch to `StartsWith(prefix, StringComparison.Ordinal)`, since prefixes are literal text and culture-sensitive comparison would be wrong here. To avoid duplicates, I'll skip any note whose `Id` already appears as a `SynergyInvoiceId` in `CreditNotesToExport`. I'm assuming `SynergyInvoiceToQboCredit` copies the source invoice id into `SynergyInvoiceId`, and that needs confirming. A distinct pass after the loop would also work, but checking before the add avoids building a credit object and then throwing it away. The `Where` is evaluated into a list before the loop adds anything, so duplicates inside a single prefix pass can't happen anyway. The check only matters across prefixes.

There are some edge cases. An empty prefix text would make `StartsWith` match every note, just as `Contains` did, so that behaviour is unchanged. A null `InvoiceNumber` would still throw, as it did before. The order of the selected prefixes now decides which pass picks up a note, but since each note ends up in the list once, that doesn't change which notes are exported, only possibly their order in the list.

Tests should cover several cases. An invoice with a line whose discipline id is absent from the active list should produce the discipline message once and no exception, and the same goes for cost centres, in both the account-code path and the item path. A numbering id missing from the numbering list should be skipped without error. A credit note whose number contains a selected prefix in the middle should be excluded. A note matching two overlapping selected prefixes, such as "CN" and "CN-A", should be exported exactly once.